The party tests build the pipe-separated player state that the plugin sends in its party RPCs by hand, and they do it twice: one private helper in the party tests and another in the party UI tests. The two copies already disagree in one field, and each one has to track the plugin's packing format on its own. I want a single shared way for any test to produce this payload, with the death flag and the z position optional, so that a change to the format is made in one place. The test session's plugin-reset code should get simpler in the same pass.

Right now the UI tests have a `Sync` helper that formats `id|base64(name)|hp|100|50|100||dead|0|0|z` and calls `InvokeRoutedRPC` to 1001L itself. `PartyTests` has its own `Packed` that returns `...||0|1|0|2`, which hardcodes "not dead" and a trailing 2. They differ in the second-to-last but one field (1 against 0). Which value means what is something I still need to confirm against the plugin's unpacking, but that field probably doesn't affect these assertions. The real need is a single source that follows the plugin's format.

I'll add a static method on `Session`, since every test class already uses that helper, and name it after the existing `Packed`. It takes `dead = false` and `z = 2f` as defaults. The default z of 2 keeps the party tests' trailing value. The UI call sites then call `InvokeRoutedRPC` directly with this payload. I'm keeping the RPC call outside the helper because the party tests send to a specific `ZRoutedRpc` instance and vary the RPC name, so returning only the string serves both callers. The UI tests used z 5 for Carol. With the default she now stands at z 2. Her labels and bars shouldn't depend on that, because the distance-related step moves the Teammate to z 90 and leaves Carol alone, but I'll check. Once `Sync` is gone, the `System.Text` import goes too.

In `Session` I'm also removing the `load` constructor parameter. I believe nothing passes false, but I'll search for callers first. The reset in `Load` currently handles readonly `IDictionary`, non-array `IList` and `HashSet<int>` as three special cases. I'm replacing them with one rule. Non-readonly fields go back to their defaults as before. Readonly non-array fields have a parameterless `Clear` looked up on the field type and invoked, which covers any generic set or cache type, and arrays are still kept. One edge case: the old `as ...?.` chains tolerated a null readonly field, but invoking an instance `Clear` on null would throw, so I need to make sure no such field is ever null. Dropping the specific checks also removes the `System.Collections` import.

The existing tests should pin this down unchanged. Carol's Add/Sync still shows her labels and the 20% and 40% HP text. A Sync before Add still draws nothing. A dead Sync still flows through, and the offline-member hiding still works.